Constructing the pinning view models already asks the service for pinned items. When that service is unavailable, the error surfaces while the app is being built instead of on the pinning page. Pinned items should load only when the page is used, so any failure shows up there.

Right now the base pinning view model calls Refresh() at the end of its constructor. Resolving it, probably during the main view model's build-up, therefore reaches the pinned-item service right away, and an unavailable service fails at startup. One derived class already exposes a RefreshPinnedCommand wrapping Refresh. I could keep the constructor call and catch errors there, but that would hide the failure away from the page. Instead I'll drop the constructor call and move RefreshPinnedCommand up into the base class, so every pinning page can trigger loading the same way. The duplicate in the derived class then goes.

Shown now stays empty until something runs the command. I still need to check that each view bound to these view models invokes RefreshPinnedCommand when the page is opened, or the list never fills. A test should pin down two things: building the app with the service unavailable does not throw, and executing RefreshPinnedCommand fills Shown.